TransportFailure publicly exposes its raw stage and delivery strings, but nothing needs them. That invites callers to compare delivery text themselves instead of asking whether a retry is safe. I want the exception to expose only its code and the retry verdict, and existing throw sites should keep compiling unchanged.

Today TransportFailure keeps Stage and Delivery as public string properties. IsSafeToRetry is computed from Delivery == "not_sent" each time it is read. I want the public surface to be Code plus IsSafeToRetry, so the "not_sent" check lives in one place. I keep the primary constructor's signature, because every throw site passes a stage and a delivery. Dropping the stage parameter would mean editing all of them and would lose the stage naming at the call site. IsSafeToRetry becomes a stored value fixed at construction from delivery. The stage parameter is then captured by nothing, so the compiler raises CS9113. I suppress that warning around the class declaration with a note saying why. The summary's cref to Delivery would no longer resolve, so it becomes a paramref.

Any code that reads .Stage or .Delivery, such as logging, error mapping or tests, still needs a look and a switch to Code or IsSafeToRetry. The comparison stays exact and case-sensitive. A test should pin down that IsSafeToRetry is true only when delivery is exactly "not_sent" and false for any other value. It should also check that Code and the message still come through unchanged.